When a scanned COM port is added as a DC device, the connection ignores the baud rate and slave address that were detected for it. As a result, devices that don't use the default settings fail to talk. Worse, the row is still marked Connected, and the DC view is told it is connected, even when the connection didn't actually come up. The connection should use the port's own settings and report its real state.

In this connect path for a scanned port, I call `modbusDc.Configure(port.PortName, 1, 9600)`. So every device is opened at slave 1 and 9600 baud, even though the managed row stores `port.BaudRate` and `port.Address`. Any device scanned at other settings gets the wrong parameters. After `ConnectAsync()`, I set `connected = true` whenever nothing throws. But `ConnectAsync` can return quietly with the service still disconnected. The row then claims Connected, and the found `DcViewModel` gets `IsConnected = true` and the device name anyway.

My fix is to pass `port.Address` and `port.BaudRate` to `Configure`, and to take `connected` from `modbusDc.IsConnected` instead of assuming success. That is the same check `ToggleDeviceConnection` already uses, so the two paths stay consistent. I'll gate the DcViewModel sync on `connected`, so a failed attempt no longer marks the view connected. The log line should say success or failure to match. The exception path can stay as it is. I should also check that `port.Address` and `port.BaudRate` are always populated by the scan, so a default value doesn't slip through. A test should cover two cases: a port with a non-default address and baud rate ends up configured with those values, and a `ConnectAsync` that returns without connecting leaves the row and the DcViewModel unconnected.